Two things are broken or missing on the translation page. First, the rename action for translation files does nothing when triggered. It should open the rename window for the current audio file. Second, the lookup from a language name to a language code only works when the name matches the default-language label. When the interface is in English or Traditional Chinese, the saved name does not resolve to a code. The lookup should accept the language name as shown in any of the three interface languages.

`RenameTranslationFiles` is an empty method today, so the action tied to it silently does nothing. `WindowUtils.ShowRenameWindow` already exists, so I'll call it with `_currentAudioFilePath`. Whether that path can be null or empty at this point still needs a look, since the method does no checking of its own.

The language problem is in how names are resolved. The lookup matches `LanguageName` with exact string equality against the source list first, then the target list. The dialog shows and saves the name in the current interface language, so an English or zh-TW name never equals `LanguageName`. It then falls through to the configuration error path. I'll add two properties to the language model, mapped to the JSON keys "languageName_en" and "languageName_zh-TW", and match any of the three names in both lists. I'm keeping the comparison exact rather than case-insensitive or partial. That way the existing rule still holds: comma-joined multi-language labels and "Auto" match only if that exact text is in the lists.

The properties default to empty strings. A config entry missing the new keys would therefore also match an empty languageName. That case is probably caught earlier, but it's worth checking. The language config files need the new keys filled in. A test should pin down that each of the three names for one entry returns the same code, with the source list winning over the target list.